The PDF report in Fensanor's presentation layer is built with MigraDoc and PdfSharp. We want it built on the MigraDocCore and PdfSharpCore packages instead. The document styles, such as the Arial "Normal" style and the bold black headings that each start a new page, must keep their look after the switch. That way the printed statics report stays unchanged for users.

The styles class fills in the document's "Normal" style with Arial at size 10. It also sets up a heading style at Arial 14, bold, colour Colors.Black, with a page break before and 6 points of space after. It imports the MigraDoc.DocumentObjectModel namespaces and writes Document, Style and Colors out with their full MigraDoc names. Once the project references MigraDocCore, those names no longer resolve. The fix here is mechanical: I rename the namespaces in the usings and in every fully qualified name.

A using alias would save some typing, but the other presentation files also write the full names in place, for example MigraDocCore.DocumentObjectModel.Color and Document. So I keep that habit here. The style values themselves do not change.

Other work comes with this:
- The other report files need the same rename.
- Image handling now goes through an image source that needs its decoder set up first.
- One file still imports MigraDoc.RtfRendering, and I should check whether it still builds.

A test should build a document, call DefineStyles on it, and then check that the Normal and heading styles keep their font name, size, bold, colour and page-break settings.